Importing another database into the server currently has two problems. If the imported database has a user whose login already exists on the server under a different OID, the import adds a second user with that same login. The folders, rights and reminders that come with it then belong to that duplicate, not to the real user, so they do not appear in that user's window. The import can also fail on tables that lack the sync framework's SFLASTMODIFIED column. What I want: imported data lands on the existing user of the same login, and every table merges without failing.

Today the import reads the object types and the empty reminders, then merges each table by OID. A row that is missing on the server is inserted. A row that already exists is replaced only when the import change date is later than the server row's SFLASTMODIFIED, and that value is cast straight to DateTime. User rows get no special handling. An imported user whose OID differs from the server's user of the same login is therefore treated as new and inserted, and everything that references its OID stays tied to it. The hard cast also fails on any server table that has no SFLASTMODIFIED column.

For users, I read the logins before any table is merged, next to ReadObjectTypes and ReadEmptyUserReminders. From the server I build a map of login to OID. From the import I record every user whose login is found on the server under a different OID, mapping the import OID to the server OID. The import connection is not always Firebird, so the query depends on the connection type: quoted identifiers for an FbConnection and bracketed ones otherwise. In ImportTable, any OID in that map is skipped in every table. That covers both the User row and its SyncronizableItem row, so no second user of that login is inserted. I considered an alternative: letting the import overwrite the server user by OID, or renaming the login. Either would break the server user's identity or leave two accounts, and the goal is for the imported folders, rights and reminders to belong to the existing user.

Skipping the user row is only half the work. Folder, right and reminder rows still carry the import OID in their user columns. I add MapImportedUser, which returns the server OID for a mapped user and the original value otherwise, and it still has to be applied wherever ImportRow or the insert path copies user-referencing columns. I need to check each of those places. The helper trims the string before looking it up and leaves non-string values alone, so any column that holds the OID as a non-string type also needs a look.

For the date comparison, a table with SFLASTMODIFIED keeps the current rule. A table without it but with LastModified compares against LastModified, and falls back to Created when LastModified is null. A table with neither follows whatever was decided for the item's dated row, by checking whether the OID is already in importedOverwrittenRows. That only works if the dated table is merged before its dependent tables, so the table order needs a look. Equal dates keep the server row in every case.

Some edge cases. The login match is an exact dictionary key, so logins that differ only in case or whitespace do not match. A null login turns into an empty string, so a null-login import user would map onto a null-login server user, which is probably acceptable but worth knowing. A user with the same OID on both sides is not mapped and goes through the normal date rule. Outside this file, the import view reloads the folder access matrix and opens the newly imported readable folders, so their items appear without a restart.

Tests should import a database whose user shares a login with a server user but has a different OID. They should check that the server still has one user with that login and that the imported folders and rights reference the server OID. A second test should merge a table without SFLASTMODIFIED and check that it does not throw, that a later LastModified replaces the server row, and that a null LastModified is compared using Created.